Clicking or dragging the terrain tools panel also sculpts the terrain underneath it. Pressing a tool button such as Raise, or dragging the panel by its header, should only operate the panel. The terrain behind the panel should stay unchanged, in both the smooth-terrain mode and the older brush path.

Today the brush paints whenever the left mouse button is pressed and `EventSystem.current.IsPointerOverGameObject()` is false. The panel is probably drawn with immediate-mode GUI at `panelPos` with size `panelW` by `panelH`. The EventSystem does not know about it, so clicks on its buttons and drags on its header reach the terrain. Both branches share the flaw: the `terrainTab == 1` SmoothTerrain branch and the older `ApplyBrush` path. I'll compute one `overPanel` flag before either branch and add it to both conditions. It checks the panel rect against the mouse position, with y flipped to `Screen.height - mouse.y` because GUI space runs top-down. It also counts as true while `isDragging` is set. During a drag the cursor can outrun the panel or end up off it, and a drag should never sculpt.

The test pins down that nothing is sculpted. It should drag the panel by its "☰ Terrain Tools" header to a new spot, click Raise, and assert the maximum terrain height is still 0. The normal click at screen centre should still sculpt afterwards.